When a locked-directory probe succeeds in renaming a directory to a temporary name but then fails to rename it back, the directory is left under the temporary name. That silently moves user files during a merge. The probe should put the directory back where it was and report it as locked.

IsDirectoryLocked probes a directory by moving it to a temporary path from GetTmpPath and straight back again. If either move throws, the catch block checks whether the original path still exists and goes on from there. The trouble is the second move. If the first rename succeeds but the rename back fails because something grabs the directory in between, the original path is gone. The catch then sees that path missing and returns false. So we report the directory as unlocked and also leave it stranded under the temporary name.

I'll hoist tmpPath out of the try so the catch can see it. In the catch I'll detect the stranded state: tmpPath is set, path is missing, and tmpPath exists. In that case I try the move back once more, log any failure from that attempt at debug level, log the lock, and return true. A failure during the move back clearly means the directory is held, so true is the right answer even if the restore itself fails. I deliberately don't retry in a loop.

If the first move fails, the original path still exists, so the existing logic runs unchanged. A test should force the second move to fail. It should then assert that the result is true and that the directory ends up back at its original path.